Each test class (social, battle, arena, activity, campaign) builds its own lobby entry. It copies the same steps: read the example reply script, cut out the reply to 123, drop its 101 line, then splice in its own init frames. That duplication is brittle and noisy. Entering the lobby with extra init frames and reply-script entries should be one shared step.

Today the social tests' EnterLobby reads stubs/GameServer/example.txt under Client.Root. It takes the block starting at "on 123" up to the next "on " line and strips any "101 " line. It then appends the caller's init frames, a "101 0" line and the extra reply-script entries, and hands the whole string to Client.EnterLobby. The battle, arena, activity and campaign tests repeat this splicing almost word for word. So every file depends on the example's layout and on the rule that init frames go before USER_ENTER_LOBBY (101).

I want Client.EnterLobby to take the extra reply-script entries first and the init frames second, and to do the splicing itself. The social helper then just forwards extra and init. The other test classes change the same way. Their feature-enter packets probably become unnecessary if the example's features are already entered. Activity tests need to mark a few features as not entered instead.

The new Client.EnterLobby still needs a look when I write it. It must keep the init frames ahead of 101, and it must cope with an empty init or extra string. A test should check that social init frames still arrive before the lobby opens and that extra entries are still answered.